Two things go wrong when exporting. In both data-export routines, if one of the table drops on the working copy fails, the export reports "导出失败！" but leaves the database connection open. The copy stays in the startup folder, still held by the open connection. Photo export stops on the first applicant who has no stored photo, so nobody after that applicant gets a photo file, and the images and streams it creates are never released. A failed export should let go of its working copy. Photo export should skip applicants without a photo, write everyone else's, and clean up as it goes.

Both export routines follow the same pattern. They copy lilun.dat to a working file named after the export, open an OleDbConnection on it through |DataDirectory|, and drop the tables the export does not carry. The connection is declared inside the try block. When any drop throws, the bare catch only shows the failure message. It cannot reach the connection, so the connection stays open and holds the working copy. Any later attempt to delete or overwrite that file, including the File.Delete at the start of the next export, probably runs into the open file.

To fix this I move the declaration of conn ahead of the try and set it to null there. The try keeps assigning it. In the catch, I close it when it is non-null and its State is ConnectionState.Open. The null check covers a failure before the connection is built. The state check covers a failure inside conn.Open() itself. I could wrap everything in a using block or a finally, but the success path already has its own handling after the drops, and I don't want to restructure it. Closing only on the failure path leaves that flow as it is. The working copy still stays in the startup folder after a failure, as the existing comment says, and I update that comment to mention that the connection is closed as well. Both routines get the same treatment.

In the photo export loop, every row's photo column is cast to byte[]. A row whose photo is DBNull throws on that cast, and the whole loop stops. So one applicant without a photo costs every applicant after them. The rule I want is that a row with no stored photo has nothing to write, so the loop continues past it. That also means no file named after that row's idcard gets created. Rows that share an idcard still write to the same file, and I leave that behaviour alone.

The same loop builds a MemoryStream and an image from it for each row and never releases either. Over many applicants that holds memory and GDI handles until finalisation. After img.Save, I dispose the image first and then the stream. The image may still depend on its stream, so the order matters.

A test should seed one student inserted without a photo and one registered with a photo, then run the photo export from the main menu, answering the folder dialog and the closing message automatically. It should assert that the written file's bytes match the stored photo and that no file exists for the photo-less idcard. For the export routines, a test that forces a drop to fail and then checks that the working copy can be deleted would probably pin down the connection fix.